When a quotation request card (XSYBJSQInfo.aspx) is opened in view mode, its large toolbar lacks a working feedback button (btnBJFK) that opens the feedback list for that quote. Users need it to see the feedback, such as quoted amounts, without searching elsewhere.

On the request card for a sales quote like MFBJD0001, the ctl00_MasterLargeToolbar_btnBJFK button probably does not render as a link in View mode, or it renders but its postback does not open the related feedback list. That means there is no direct route from the card to its feedback rows. I want the button to be rendered with an href, and its postback to open a window listing the feedback that belongs to the current BJDID. I should filter on the card's own id rather than on whatever the user last selected, so each card shows only its own feedback.

The test should pin down two things. First, that the button appears as a link in the View-action response. Second, that following it with site.PostBack and Opened gives a page containing that quote's feedback amount, 75000.0000. The toolbar and page code also need changes, probably along with the fixture data. I still need to check how other toolbar buttons wire up Opened windows, so this one follows the same pattern.